The payment-submission CSV file is written in whatever ANSI code page the system has. The fixed field widths are counted in Korean code page 949. On a machine whose default is something else, such as a non-Korean locale or Mono, Korean names come out garbled and the record widths no longer line up. The file should always be written in code page 949.

The writer for csvloc opens in append mode with Encoding.Default. The header record is laid out in fixed widths (10+50+8+40+20+8+50+40+20+8+8+8+15+1+14, a total of 300), and HLeft pads each left-aligned field. Those widths only hold if a Korean character takes the number of bytes that code page 949 gives it. Encoding.Default follows the host. Under Mono or another locale it is probably UTF-8 or a Western page, so the byte counts drift and the Hangul becomes unreadable. I'll name code page 949 outright with Encoding.GetEncoding(949), so the output no longer depends on the machine. On .NET Core the code-pages provider would need registering; that still needs a look.

Append mode stays as it is, so an old file of the same name still gets the new content added after it. The test that produces the file should delete its folder first, so no earlier run's file is appended to. It should then read the file back as 949 and check that 웰바병원 and the padded field widths come out exactly.